The lock-state result enums are cluttered with duplicate and overlapping values (False vs No, NotApplicable, ApplicationError, CheckException, and so on). Callers compare against the wrong one and checks misbehave. The lock-state answers should be a plain yes/no (plus an error case where needed), so every save and checkout gate behaves predictably.

Today the save-to-item view model decides whether saving may go ahead through IsNotCheckedOutByDifferentUser. It calls the lock state manager's IsCheckedOutByDifferentUser and allows the save only when the result is CheckedOutByDifferentUser.False. That enum also holds No, ByDifferentUser, NotByDifferentUser, NotCheckedOut and TcOperationException. Nothing makes clear which value the manager returns for "not held by someone else". Elsewhere the checkout workflow goes ahead only on TcOperationException, which shows how muddled this has become. I am cutting the enums down to their real answers: CheckedOutByDifferentUser becomes Yes/No, and CheckOutByCurrentLoggedInUser keeps Yes and No plus, judging by its new callers, an Error value. Each caller then compares against No, Yes or Error.

In this method I compare against No and keep the rule that any other result blocks the save. An undetermined answer must never let a save through, so I update the doc comment to say this. The multi-user check-in and checkout workflows and the standard cancel-checkout workflow need the same mapping, and the manager's implementation probably has to return only the values that remain. A test should show that a save is allowed only when the manager answers No.